In the magnetism component (namespace DalneLio.Magnetism), the private field that caches the object's parent transform is misspelled as "ParetntTransform". It is used in Start, in the circular-movement data built for GetComponentCommonData, and in OnDrawGizmos. The typo makes the code harder to read and search, and it invites further mistakes whenever someone touches this code. Please give the field its correct spelling everywhere it is used. Behaviour must not change: the parent-relative orbit centre, the circle's FixedPoint and the editor gizmos should all work exactly as they do now.

The component caches `this.transform.parent` in a private field that Start assigns before the IsInit early return. OnDrawGizmos also assigns it lazily when it is null. Start uses it to turn the saved orbit centre 环绕点 into an offset relative to the parent. The circle-data branch adds that offset back to the parent position to form FixedPoint. The gizmo code adds the same offset, along with the linear start and end points, to the parent position when it draws the red line or sphere. All of these reads go through the misspelled `ParetntTransform`. This is a naming problem only, not a logic one.

The fix is a plain rename to `ParentTransform` at every use: the declaration, the assignment in Start, the subtraction in Start, the FixedPoint expression, the null check and assignment in OnDrawGizmos, and the two gizmo draw calls. I could instead drop the field and read `transform.parent` inline each time. That would change when the parent is captured and would touch more than a spelling, so a rename keeps the semantics identical. The field is private and is not serialized by Unity (it has no SerializeField attribute), so renaming it affects neither saved scene data nor other classes. I should still search the project for any reflection or string reference to the old name, although that is unlikely.

I must not use this chance to "fix" anything else. The way the offset is subtracted in Start, the lazy assignment in the gizmo method and the Chinese-named fields all stay as they are. A missed reference would simply fail to compile, so a successful build is most of the verification.

For a check beyond compiling, I would set a parent at a known position and a saved centre, run Start, and confirm the stored offset and the resulting FixedPoint. Using the example from the code comment, a parent at (2,1) and a saved centre of (5,3) should give an offset of (3,2). In edit mode I would also confirm the gizmos still draw in the same places.